The SMS gateway address is hard-coded in the member controller's verification-code sending and in a second controller's SMS code. Changing the provider or endpoint today means editing and rebuilding both. It should come from the site's appSettings under the key "SmsInterface", so operators can change it in Web.config. At the same time, MemberController is very large. Its service dependencies and class-level setup should move out of the action file, and the services it depends on need working implementations.

Today the verification-code path builds the post body and sends it to a fixed URL through SMS.doPostRequest. Another controller repeats the same literal. I want both to read Config.GetAppSettings("SmsInterface"). That helper wraps ConfigurationManager.AppSettings and returns null when the key is absent. A deployment without the key would therefore hand a null URL to doPostRequest. The key has to be added to Web.config, and I should check how doPostRequest behaves on null. Because Config sits in the parent namespace, the name resolves from the controllers without an extra using.

Splitting MemberController into partial parts lets the action code stay in this file. The field region goes elsewhere: the user, point, project, login-record, bank, SMS, point-rule, message-core and email/SMS config services. The [CustomWEBException] attribute goes too. Attributes on partial declarations merge, so the filter must still sit on one part. I also need to confirm every removed field is declared in some part, with the same names and constructor wiring, or the actions won't compile. The point-rule, message-core, login-record and send-SMS service implementations also need to exist as thin mappers over their repositories. A test should confirm that SMS posts go to the configured address, and that MemberController still carries the exception filter.